The version-independent wrappers in the salary declaration code disagree about where the shared version enum, its default and the envelope interface live. Some refer to a `Swissdec` namespace, some to `Elm`, some to `Elm.Xsd.SalaryDeclaration`. Wrappers from different files therefore cannot rely on seeing each other as the same envelope, and callers cannot tell which `ElmVersion` to pass. I want one home for these shared types, `Elm.Xsd.ElmVersion`, `Elm.Xsd.ElmVersions` and `Elm.Xsd.IEnvelope`, used consistently by every wrapper. Construction, casting from XML and V4→V5 migration must keep behaving exactly as they do now.

Right now `FormularAType` and `FormularBType` are strategy facades. They pick a V5 or V4 inner class in the constructor from a `global::Swissdec.ElmVersion` and throw `ArgumentException` for anything else. They expose a `CastXElement` dictionary keyed by that enum, where both keys parse the element as the V5 generated type. They also implement `global::Swissdec.IEnvelope` explicitly, with `Letter`, `Version` and `Migrate` forwarded to the strategy. The parameterless constructor and the explicit `XElement` cast both go through `global::Swissdec.ElmVersions.Default`.

The trouble is that the neighbouring wrappers do not agree on that namespace. `ParticularsORDType` uses `Elm.Xsd.SalaryDeclaration.ElmVersion`, and `MonthTotalDeclarationRequestType` uses `Elm.ElmVersion` and `Elm.IEnvelope`. These wrappers call into each other. The V4 `Migrate` in `FormularAType` casts `this.Header`, `this.TableAIncome` and `this.TableAWealth` to `global::Swissdec.IEnvelope` and reads `Letter` from the migrated result. The V5 setters unwrap any incoming wrapper the same way. If `HeaderCommonType` or `TableBLineType` implements an `IEnvelope` from a different namespace, that cast probably fails at run time instead of at compile time. Worse, the setters catch every exception and only trace it, so a header or line list would silently keep its old value. Putting the enum, its defaults holder and the interface in one namespace, `Elm.Xsd`, removes that class of mismatch.

I will keep the fully qualified `global::` style the file already uses and simply retarget every reference to `global::Elm.Xsd.ElmVersion`, `global::Elm.Xsd.ElmVersions` and `global::Elm.Xsd.IEnvelope`. I could add a using alias at the top, or leave a `Swissdec` shim that forwards to the new types. Either would shrink the edit, but it would keep two names alive for the same concept, which is exactly what caused the confusion. The other wrappers are moving to `Elm.Xsd` too, so an alias here would be the odd one out.

Behaviour must not shift. The switch still accepts only V5 and V4. The `CastXElement` entries still both cast to the V5 generated type. The V5 strategy's `Migrate` still just rewraps itself. The V4 `Migrate` for `FormularBType` still copies `TotalFiscaleDeduction` and `TotalTaxableIncome` unchanged, and it still maps `Line` through `Select`, which the V5 setter enumerates at once into a list, with null items staying null. One edge to watch is the explicit cast. It indexes `CastXElement` with `ElmVersions.Default`, so the new `Elm.Xsd.ElmVersions.Default` must still resolve to V5 or V4, or that lookup throws `KeyNotFoundException`.

Besides this file, the definitions of `ElmVersion`, `ElmVersions` and `IEnvelope` have to exist under `Elm.Xsd`. Every other facade, including `ParticularsORDType`, `MonthTotalDeclarationRequestType` and the new month-total job type, must reference them. I still need to check that no remaining code refers to `Swissdec.*`, `Elm.ElmVersion` or `Elm.Xsd.SalaryDeclaration.ElmVersion`. Any external caller passing an `ElmVersion` will need the new namespace.

A test should construct `FormularAType` with V4 and assign a header and table wrappers. It should then migrate through `IEnvelope` and assert that the result reports V5 and still carries the same header `Letter`. A similar test for `FormularBType` should check that the lines and both totals survive migration, with a null line staying null. A third test should cast an `XElement` and confirm the result reports V5. A fourth should confirm that an undefined version value throws `ArgumentException`. Together these pin down that the cross-wrapper casts now succeed, instead of being swallowed by the tracing setters.